The room test harness can only build adult people. The model bundle it registers holds just an "adult" model, and the person prefab has no kid holder container, so nothing can exercise a room with a kid in it. Machine buttons made with Make<InteractButton> also come out with no size, no position and no target graphic, which forces tests to move them after the room is built. I want the harness to support kids alongside adults and to offer properly sized, placed, clickable machine buttons. That opens the door to tests such as a person floating in a pool, and the existing adult tests should keep passing.

At the moment the test base builds a single model prefab called "adult". AdultModel adds an AdultSpine rig, collects slots from its bone list, and creates a SkeletonDataAsset named "adult" with a fixed list of animations. BuildRoom registers only that prefab under mainapp/mainapp_model.unity3d. AddPerson writes "adult" into the create_model_<index>_age pref, and PersonPrefab fills only _adultCharacterHolderContainerPrefab. If a test asks for a kid, the bundle lookup for "kid" has nothing to return, and the controller has no kid holder container to instantiate.

I will replace AdultModel with Model(string age = "adult"). It uses the age as both the prefab name and the skeleton data name, adds KidSpine when the age is "kid" and AdultSpine otherwise, casting through ModelSpineManager so both branches share one type, and sets rig.age to the argument. The slots still come from rig.InitBoneList, so a kid's rig supplies its own slot names, and the animation list stays the same for both. I could write a separate KidModel method instead, but that would copy almost the whole body. One parameterised builder keeps the two rigs from drifting apart.

For the holders, I am keeping a single container prefab and renaming it from AdultHolders to Holders. PersonPrefab will set it into both _adultCharacterHolderContainerPrefab and _kidCharacterHolderContainerPrefab. Calling the name-neutral prefab once per slot probably gives back the same registered prefab each time; that needs a check in EngineHost.Prefab. The rename changes the instantiated name to "Holders(Clone)". Every test that finds holders by path with "AdultHolders(Clone)/..." has to be updated: the hat and brush tests, and the At helper in the machine tests.

PersonOnFloor and AddPerson each get an optional age that defaults to "adult". BuildRoom registers both models. Existing callers keep their current behaviour without any edits. The instantiation helper at the bottom of the file switches to Model() with no argument, which still means adult.

Some new tests need extra parts on the person, such as whatever the pool scenario attaches. PersonPrefab will take an optional Action<GameObject> that runs after the controller is wired up. BuildRoom will pass it through as personParts, so a test can decorate the person without the base knowing about pools. Running the action last lets it override fields that were already set if it needs to.

Buttons are the second gap. Make<InteractButton> creates the component but leaves it without a RectTransform size or position. The conveyor test currently fixes this by setting localPosition after the room is built. A Button(name, parent, pos) helper will add a RectTransform, set anchoredPosition, give it an 80 by 80 size, and point the Button's targetGraphic at its Image. That relies on InteractButton bringing a Button and an Image along with it, which I still need to confirm through its RequireComponent attributes. The machine tests will switch to this helper and drop the late repositioning.

The tests should show three things. The adult paths still resolve under "Holders(Clone)". A kid person dropped on the floor actually loads with a KidSpine rig and the kid holders. The rebuilt buttons can be clicked at their given positions. Each test should also end with EngineHost.Errors being empty.